Creating or updating a receiving order through the V2 Valrito, Rennotra and Pelvilix endpoints, and updating one through V1 Jalnoto, should succeed when the same item appears more than once in the order details. Those repeat lines should merge into one receiving detail with the combined quantity, not fail the save.

When a line item has no existing receiving detail, the code builds one and registers it with db.a_receiving_detail.Add. A later line for the same item finds that detail and adds to Qty. It then forces db.Entry(receivingDetail).State = EntityState.Modified. The deactivation branch does the same. The forced state is the problem, because the detail may still be a pending insert. Setting an Added entity to Modified turns its INSERT into an UPDATE of a row that does not exist yet, so SaveChanges probably fails or the row is lost. I also suspect the duplicate lookup goes through receivingOrder.a_receiving_detail, so a detail added only through the DbSet may not show up there.

I will add new details to receivingOrder.a_receiving_detail so the lookup sees them and the relationship is set. I will drop the explicit Modified assignments, since the change tracker already picks up edits on tracked entities. The same forced Modified assignment sits in the Rennotra, Pelvilix and Jalnoto controllers, so they change together. The test should send details with a repeated SKU to each create and update route, in both V1 and V2, and assert success.